The game's save code now resolves `Path` to a type of the same name in the game's own namespace, not the framework's path helper. Saving, loading and deleting the save file therefore break. All three should again build the path to "save.sav" inside the storage container. The new tests start with no save and drive the game through these paths, so they need this to work.

In three places, `Save` builds the file path with an unqualified `Path.Combine(container.Path, "save.sav")`. These are the write branch that calls `File.Create`, the read branch guarded by `File.Exists`, and the delete branch that calls `File.Delete`. The code sits inside `namespace LightsEnd`. C# finds types declared in that namespace before anything brought in by using directives at file level. So once the namespace has its own `Path`, probably added elsewhere in this work, these calls bind to it and fail.

A file-level alias would not help, because the namespace member still shadows it. Renaming the other type would spread into code that has nothing to do with saving. Writing `System.IO.Path.Combine` at the three call sites is the smallest fix and says exactly what is meant. `StorageContainer.Path` is a property and `File` still resolves as before, so nothing else here changes.

A test should start from an empty SavedGames folder and check three things: a save creates save.sav under the container, a later load finds and reads it, and a delete removes it.